On Mono, the logger breaks in two cases. A log name with no folder part, such as an event log name or a connection object, is handled badly. The writability check also fails even for folders that can be written. Both should keep working and fall back to the default log path when needed.

Before validating, the path setup calls Directory.Exists and then CreateDirectory on Path.GetDirectoryName(lsPath). When LogName is a bare name with no folder, as with an event log name or a connection object turned into a string, GetDirectoryName gives an empty string. That probably makes CreateDirectory throw, so the name never reaches ValidateLogPath and never falls back to the default. I'll create the folder only when the directory part is non-empty. Skipping creation leaves a nonexistent folder, so ValidateLogPath should reject the name and the default path gets used. In ValidateLogPath, reading access rules raises PlatformNotSupportedException on Mono. The generic catch then rejects good folders.

I'll add a dedicated catch for PlatformNotSupportedException that returns true. That leaves the earlier read-only attribute test as the deciding check, and the generic catch keeps its current behaviour. Tests should pin down three cases. An unwritable folder, one marked ReadOnly, goes to the default file and no log is created in it. A file-mode log writes to LogName. Database mode with an unopened connection still writes the file.